The gusset-to-column-flange weld is placed on the wrong line. Today the edge handed to the weld is the plate's mid-thickness edge, but the weld code expects it on the plate's face, so preparations and weld positions come out offset. Welds should sit on the plate face, consistent with shear plates.

Right now I collect the plate's contour points, find each side whose two ends lie on the column face within Constants.PLATE_OFFSET_TOLERANCE, and pass that segment straight to cWeld.WeldPlate, with iSign * conn.RightOnMain as the normal and plateThickness as the thickness. Those points are on the plate's mid-plane, but WeldPlate measures the thickness from the edge along the normal, as ShearPlate calls it. So every bevel, root face and fillet ends up shifted by half a thickness.

I'll keep the loop and the face test unchanged. I'll compute the normal once and move both ends of each matching segment by half the plate thickness against the normal, which puts the edge on the face the normal points away from. Shifting inside WeldPlate would break ShearPlate, which already passes its edge on the face. A test should run each weld kind (double fillet, CJP both sides, CJP with a fillet behind, beveled PJP) on a 19.05 gusset and check the weld line and the preparation sides, with the edge taken on the face z = -9.525.